The XSLT-derived C# for the impegnativa-to-DEMAT MEF transform is harder to read than it needs to be. In many branches, the code copies the current `XmlQueryOutput` into a throwaway local such as `runtimeOutput_0`…`runtimeOutput_3`, `parentOutput`, `output2` or `codeOutput`. It then writes the final string through that copy. These copies add nothing: each one is the same object, and nothing reassigns the original between the copy and the write. I want these redundant aliases gone so each branch writes straight to the output it already has. The XML produced must stay exactly the same.

Right now, inside the region-050 block and the fallback `else if` branches for `tipo_impegnativa` "A" and "V", each branch begins by copying `runtimeOutput` into a new local (`runtimeOutput_0` through `runtimeOutput_3`). It then syncs a navigator, walks the tree to compute `value_0`…`value_3`, and finally calls `WriteStringUnchecked` on the copy. The variable is only ever read for that single write. The same pattern shows up in sibling files under names like `codeOutput`, `noteOutput`, `output2`–`output4` and `parentOutput_*`.

The aliases are safe to drop only if the original variable still holds the same reference at the moment of the write. So I check what lies between each alias and its write. In every branch here, that stretch only touches navigators, iterators and string locals. `StartRtfConstruction` and `EndRtfConstruction` reassign `runtimeOutput` through `out`, but those calls sit outside the branches, before the copy and after the write. Nothing in between assigns to `runtimeOutput`, so writing through it directly reaches the same `XmlQueryOutput`. I'll check this again in each other file as I touch it, because an RTF start/end inside a branch would break the equivalence.

I could keep the aliases and just rename them to something clearer, but that keeps a variable that carries no meaning. Someone reading it would still wonder whether the output can change mid-branch. Writing to `runtimeOutput`, `output` or whatever the enclosing name is makes it plain that the text goes into the current RTF or element. In the element-writing branches, `WriteEndElement` and `StartElementContentUnchecked` already use that variable, so this matches them.

The edge cases are the nested ones. In the region-050 block, the writes happen inside an RTF construction, and that result is read back as `recordedAccess`. The fallback branches write into the construction that becomes `regionalAccessType`. Because the write stays in the same place relative to `EndRtfConstruction`, each value still ends up in the same fragment. Null-coalescing expressions like `str ?? ""` and the `found ? ... : ""` ternaries stay exactly as they are. I'm only changing the receiver.

This applies to every partial-class file of this transform that uses the pattern, so I'll sweep them together. For testing, I'd run the transform on sample impegnativa documents that cover region "050" and another region, with `tipo_impegnativa` set to "A", "V" and "F". I'd include notes and `non_sostituibile` "si", and compare the output byte for byte against what the current build produces. Particular attention goes to the derived `recordedAccess` and `regionalAccessType` values and the `paziente_cellulare` / `paziente_telefono` elements.